The view scripts have confusing local names and leftover noise. There is a misleading `emptySlotSameResource` in the split check, and a fully qualified `Assets.Code.Model.ResourceType.Omega` where the short name works. Tidy these up so the menu code reads clearly, with no change in behaviour.

In ContextualMenu, the split check asks the resource item's ship for any empty slot through `GetEmptySlot()` and sets `canSplit` when one exists. The local that holds it is named `emptySlotSameResource`, which suggests the slot is tied to the same resource type. The code does not filter that way, so I'm renaming it to `emptySlot`. Further down, the Omega repair check spells out `Assets.Code.Model.ResourceType.Omega`. I'm shortening that to `ResourceType.Omega`. This probably relies on a using directive for that namespace already in the file, and I need to confirm it compiles.

The same cleanup runs through the sibling views. In SpaceShipView, locals named `transform` shadow the inherited member, so I'm renaming them. MainView has a throwaway `button2`. AbandonedSpaceShipView has an unclear `f`, a redundant alias of `cargo`, and a needless cast. None of this should change behaviour, so a build plus a quick manual check of the split option and the Omega repair button should be enough.